When an improvement report is loaded with a reporting period that the monthly, quarterly or half-year filter does not handle, nothing is read from R_IMPROVEUSERDATATABLE, and the user's saved improvement data is missing. Annual reports should return the rows saved for that report and year.

Right now the method fills resultDataset from R_IMPROVEUSERDATATABLE only inside a conditional branch. That branch filters on REPORTID, REPORTKIND_ANNUAL and REPORTKIND_MONTH, the last bound to M_Q_A_Temp. When the condition fails, which I take to be the annual case, nothing runs the query. The method then returns a dataset with no R_IMPROVEUSERDATATABLE table at all. Callers that expect that table probably get nothing back, or fail when they index into it.

I'm adding an else branch that runs the same kind of SELECT but filters only on REPORTID and REPORTKIND_ANNUAL, since no sub-period applies. It uses its own QueryParameterCollection of size 2 and fills the same table name, so callers don't need to change. I'd rather not fill REPORTKIND_MONTH with a dummy value, because annual rows may store it in ways I haven't checked.

Some things still need a look. I haven't confirmed that annual rows never share a REPORTID and year with monthly rows; if they do, this query would return those monthly rows too. A test should save annual data and check that it loads back.